GetTDSTCSDetails declares a local udtTDSTCSConfig only so it can pass it straight into the fill-and-return call. That adds noise to a short lookup method. Tidy it so the method reads as a single statement and behaves exactly as before.

Right now GetTDSTCSDetails creates a udtTDSTCSConfig named Rates. It passes it to MasterRowIO.FillFirst along with a KP_Query over MasterTDSConfig filtered by MasterCode and PayeeCategory, ordered by Dated desc. It also passes the column mapping string that maps TDSWithPANPer and TDSWithoutPANPer to TDSWithPan and TDSWithoutPan, then casts the result. Rates is never read after the call, so the local adds nothing. I'll construct the object inline as the first argument and return the cast result directly.

The query text, the parameters (1, Lng(TDSMaster), Lng(PayeeCategory)) and the mapping string stay identical. A fresh object is still made on every call, so what FillFirst receives and returns is unchanged, including whatever it does when no row matches. No callers need touching. Any existing test checking that the newest config row's values come back is enough; nothing new needs pinning.